Several max-demand entries in the meter's display configuration point at the wrong data object. In the monthly history items, the export active and export reactive max-demand times are read from a different register than their matching values. In the daily history items, both the import reactive max-demand value and its time are read from an export active register. The display therefore shows timestamps that don't belong to the shown value, and reactive import figures that are really something else. Each value and time pair should come from the correct max-demand register for its quantity.

Each history entry is built from ECDisplayElement instances. Each one takes a display code, a length of 4, an OBIS code string, an integer, and a label from ELTariff. Within every max-demand pair, the value element passes 2 and the time element passes 6. I read these as attribute indices on one register object: the value attribute and the capture-time attribute. That means a value and its time have to name the same OBIS code, or the time shown is not the time of the peak shown.

In the monthly loop over mth, ExportActiveMaxDemandValueTotal uses "0100020600FF", but ExportActiveMaxDemandTimeTotal uses "0100020601FF". Likewise ExportReactiveMaxDemandValue uses "0100040600FF", while ExportReactiveMaxDemandTime uses "0100040601FF". The labels say "Total", and the reactive items have no rate, so the time elements should point at the same total register (the ...0600FF form) as their values. The mismatch looks like a copy slip. The other pairs in that loop, such as the rate-2 import active pair on "0100010602FF", already match.

The daily loop over dy has a different fault. ImportReactiveMaxDemandValue and ImportReactiveMaxDemandTime both use "0100020604FF". Going by the other codes in this block, the third group selects the quantity: 01 for import active, 02 for export active, 04 for export reactive. So 02 is the export active quantity, with a rate field of 04. Import reactive should be quantity 03 on the total form, "0100030600FF". That also lines up with the export reactive pair right below it, which uses "0100040600FF". I keep the display codes 0x03010058u and 0x03010059u, the length and the attribute indices as they are, so only the data source moves.

The narrowest fix is to correct these four OBIS strings in place. A larger refactor, such as building each value/time pair from one shared code, would stop this class of slip from coming back. But it would touch every entry in both loops and risk changing display codes or ordering the meter firmware relies on, so I'm not doing it now. One thing I notice and am leaving alone: in the daily block, the export active total pair uses "0100020603FF" on both elements. That is consistent within the pair, but whether it is the right register for a "Total" label still needs a look. I'm not treating it as settled either way.

Edge cases: the codes are plain strings in a loop. The fix applies to every month index and every day index at once, and does not change the per-iteration offset of 0x100. Any other part of the project that parses these codes, or holds its own expected list of objects for the display (a default configuration file, or the meter-side object list), should probably be checked. Those should still accept "0100030600FF" and find the register present with attributes 2 and 6.

A test should build the monthly and daily display trees. For each max-demand label pair, it should assert that the value element (attribute 2) and the time element (attribute 6) carry the same OBIS code. It should also assert that the import reactive pair in the daily tree uses quantity 03 and not 02. Checking this for more than one index of mth and dy would confirm the loop-generated entries are all right, not just the first.